Dropping files onto a tool window in AlvoZo does nothing today. Only the main form accepts dropped files. Files dropped on any tool should open exactly as if they had been dropped on the main form. Separately, the main form needs a way to fully initialize a tool before it is first shown, instead of waiting for it to become visible.

The tool base class starts disabled in its constructor and waits for subclasses to enable it. Its UI setup is tied to handle creation: InitializeUi runs when the handle exists. It does not opt in to drag-and-drop, so a drop on a tool never reaches the main form's file-opening logic. I'll set AllowDrop in the constructor and override OnDragEnter so the drop is accepted with a Link effect only when the data carries FileDrop. I'll override OnDragDrop to raise a FilesDropped event carrying the original DragEventArgs. I'm choosing an event over calling the main form directly because it keeps the tool unaware of its host, and the main form probably already has a handler with the same signature that it can reuse. That handler still needs checking, and the main form has to subscribe to each tool's event.

For preloading, I'll add a Load method. It calls CreateHandle when IsHandleCreated is false, then calls FinalizeInitialization. It hides the inherited Load member with new, so I'll check existing call sites. Tests should cover three things: non-file data is not accepted, a file drop raises FilesDropped, and calling Load twice does not recreate the handle.